Dungeondraft asset packs (.dungeondraft_pack files) cannot be brought into the cartographer library today, so people who own such packs cannot use their props as map tiles. Importing one should unpack its textures into the cartographer media as tiles, arranged under a folder named after the pack and keeping the pack's own subfolders. Pack authors can say whether third-party mapping tools may read their pack. That choice must be respected. A pack that forbids it should import nothing, and the user should get a clear alert explaining that its content may not be used in third party applications.

The importer's ImportContent entry point takes a list of paths, a source folder, a destination media path and a target such as "cartographer". It probably has no handler for the .dungeondraft_pack extension, so such files are skipped or rejected. A Dungeondraft pack is a Godot PCK archive. It starts with the 0x43504447 magic, four version ints and 64 reserved bytes, then holds a file count and a directory of entries. Each entry has a length-prefixed UTF-8 path, a 64-bit offset, a 64-bit size and a 16-byte hash. Inside sit res://packs/<id>/pack.json and the images under res://packs/<id>/textures/.

I plan to read the PCK directory directly rather than pull in a Godot dependency. The layout is simple and only a few entries matter. The importer first finds pack.json and reads its name and allow_3rd_party_mapping_software_to_read. Only when that flag is true does it take each texture entry, strip the textures/ prefix, and write it out as an ArkenTileMeta. The tile goes under media/<pack name>/<remaining subpath>, named after the file stem. So textures/objects/Crate.png becomes Props/objects/Crate.rwmeta with Name "Crate". When the flag is false, or missing, the importer writes nothing for that pack and raises an AlertPrompt telling the user the content may not be used in third party applications.

There are some edge cases. Two packs can share the same id (both here use dd01), so the destination folder has to be keyed on the pack name and not the id. Otherwise the refused pack could clash with the allowed one. The check must happen before any folder is created, so a refused pack leaves no empty directory behind. Entry paths should be matched by the packs/<id>/ prefix taken from the pack.json location, not hard-coded. Non-image entries in textures/ probably need to be ignored. The import runs across frames, so extraction and the alert likely go through the existing asynchronous import path and not block the caller.

I still need to check where ImportContent dispatches by extension and how other formats create tile metas and alerts, so the new branch behaves the same way. The test builds its own minimal PCK. That means the reader must not depend on a non-zero hash or on any particular version numbers beyond the header shape.

The test should pin down the following. It imports one permissive and one restrictive pack in a single call and pumps frames until a Crate.rwmeta exists and an AlertPrompt is present. Then it asserts that exactly one Crate tile exists, that it sits under /Props/objects/, that it loads with Name "Crate", that the alert text carries the third-party wording, and that no Closed folder was created in media.